The map test that checks how a joined map opens under different tile counts builds the same joined map twice with identical arguments. The two copies can drift apart, so the final assertions might quietly test a different file. The fixture should be defined once, and both loads should read that same map.

The test sets ComboBox4 and ComboBox3 to "2" and "3", then loads the result of Ui.Map("joined_map.txt", 8, 15, (x, y) => x + y, Ui.Cnd("Fe", 4, 5)). It expects a 15×8 image with textmap[0, 7] equal to 21. Later it sets both combos to "1" and repeats that exact Ui.Map call before expecting a 5×4 image with textmap[0, 3] equal to 7. The test exists to compare readings of one joined map under different counts. Building it twice hides that. If someone changes the size, the lambda or the condition in one call, the second half would check a different map with no warning.

I'll store the Ui.Map result in a local string named joined and pass it to both Ui.Load calls. Ui.Map probably writes a file and returns its path. Something runs between the two loads, probably the single-tile case the comment mentions. I still need to check that it doesn't rewrite "joined_map.txt", because the second load now depends on the first file still being there. The assertions stay the same.